Three entries in the native-routine table have names that misdescribe what the routines do. The routine at 0x20044 is called a fade-out to black, but its label says it fades out and waits for player 1's input, so waiting is its real job. The Jaro join cutscene's name reads awkwardly next to its label, and the Nazca ship force-member routine is named after the ship rather than its effect. Anyone reading or handling script output is misled. Each should get a name that says what it does, and the ROM placements should stay as they are.

The table pairs each ROM address with a NativeRoutine value and a placement string that points to the assembly label. For 0x20044 the value is FadeOutToBlack, but the placement is j_FadeOut_WaitForP1Input. A reader of decoded scripts would take that call for a plain black fade. It is easy to confuse with ScreenFade.OutToBlack, whose documentation ties it to command 3A and to the fade before command 37's map load. I will rename the value to WaitForPlayerInput, because the wait is the behaviour a script relies on. JaroForcesJoin becomes JaroJoinsForce, which matches the csub_JaroJoinForce label. NazcaShipForceMembers becomes ParkAbsentForceMembers. That name describes the effect, where the old one only named the location. I still need to confirm against the routine that it really moves the members who are not present.

The cause is only naming. Addresses and placement strings stay exactly as they are. The placements quote the assembly labels literally, so they must not follow the enum renames. I am not choosing a name built from the label, such as a FadeOut-prefixed one. Next to the ScreenFade enum, a fade-first name would suggest a screen fade, and the table's job is to say what the routine means to a script. On the handler side, MapEventRoutine at the same address keeps its label-shaped name. I am only dropping the "1" so it reads FadeOutWaitForPlayerInput, and its documentation keeps the j_FadeOut_WaitForP1Input reference. The two enums describe different layers, so the names may differ.

The NativeRoutine enum has to be renamed together with this table. So does every reference: the script interpreter, any serializer that writes these names out, tests, and cref links in doc comments. The new documentation on MapPalette and ScreenFade already points at NativeRoutine members, so those crefs must resolve after the rename. If routine names get persisted as text anywhere, old files would stop parsing. That needs a look, and possibly an alias. The final entry's name overflows the column padding. It is cosmetic, but I will keep it readable.

Tests should check that looking up 0x20044 gives WaitForPlayerInput, 0x4CD56 gives JaroJoinsForce, and 0x47948 gives ParkAbsentForceMembers. They should also check that the placement strings are unchanged, and that addresses and routine values each stay unique in the table.